Arc path data does not work in the Direct2D geometry builder, or in the other places that handle arcs. Those places refer to the arc path item by a type name that does not resolve. The arc class in rxAc.PathData is ArcData, so any path containing an arc cannot be built or drawn, whether it is added directly or drawn under a transform. Arc segments should again reach the geometry sink, with their start point, end point, sweep sign and large-arc choice intact.

Today the sink-building loop pattern-matches each path item against rxAc.PathData.MxjG and hands it to AddArc. The transformed branch casts the item with `as` to the same name and calls AddTransformedArc. That method builds a BxjZ bezier from GetArcControlPoints, using BCdZ(), fByQ(), the middle of the bounding rectangle as the center, and hByD() < 0 for direction. MxjG probably does not resolve to anything. The class that holds X, Y, Width, Height, StartAngle and SweepAngle, and derives from PathDataItem, is ArcData. I could introduce a separate MxjG type or alias, but items created as ArcData would then fail the pattern match and the cast. It is better to point every caller at ArcData itself.

Retargeting the type alone is not enough. These call sites, and the one that appends arcs using yByC() and hByD(), rely on members that ArcData and PathDataItem lack. I'll add BCdZ on the base as a forwarder to GetStartPoint. On ArcData I'll add fByQ, yByC and hByD, forwarding to GetEndPoint, StartAngle and SweepAngle. The same rename is needed where arcs are cast for bounds, serialized, and constructed from angles. The ShowContextMenu signatures across hosts also move from fMol.FMoK to Menus.MenuItem so the build links up.

The behaviour I must not disturb is how the sweep is read. A negative sweep flips direction both in the ArcSegment and in the bezier conversion, and a sweep above 180 selects the large arc. A test should draw arcs with positive and negative sweeps, and sweeps on both sides of 180, through both paths. It should check that the transformed bezier's endpoints equal the transformed GetStartPoint and GetEndPoint.